Saving a reservation through ReservationDB.SaveItem writes only the ReservTbl row. Edits to the reservation's notes are not persisted with it, and the guest confirmation time is not read back when a reservation is loaded. A reservation and its notes should save together, all or nothing, and loading should return GuestConfirmDT when it is set.

SaveItem opens a transaction, updates ReservTbl keyed on ResNum, and commits. Its own comment says the notes row is saved separately through ReservationNotesDB. So a caller that edits reservation.Notes has to make a second call, outside the transaction. The notes can end up out of step with the reservation, or never get saved. I'll do the ResNotesTbl update inside the same transaction, using reservation.Notes.DBParams and keying on ResNum, and I'll fix the comment to match. I'm not adding a separate save wrapper around the existing notes DB class, because then the two writes would not share one commit. One edge case: it is an Update, so a reservation with no ResNotesTbl row probably gets nothing written. I still need to check whether ExecuteNonQuery treats zero affected rows as an error.

In the record mapper I'll read GuestConfirmDT only when the column is not DBNull. That way unconfirmed reservations keep the default value instead of failing. Tests should check two things: after SaveItem, a changed note and a changed reservation field are both stored; and a reservation with a null GuestConfirmDT still loads.